The menu tests have no coverage of awakening footballers through the formation screen. A player should be able to tap a footballer on the formation, open his profile, and awaken him with spirit stones once he has reached the limit-break cap. Footballers below the cap should see the awake button locked. Spirit stones should count toward the awake points the first level needs, and the server should record the new level. I want an end-to-end test on a prepared account that pins this flow down, so regressions in awakening are caught before release.

The existing tests in MenusTests drive real sessions through menus with helpers such as does, tap, held and onServer. After each action they check both the client state and the server record, as the allocation-reset test does with ability_finish and ability_bonus_point. Nothing yet exercises awakening. That path runs from the formation's field panels to the profile window, then to AwakeDialog, then to an exec request. I probably also need a prepared account "FC Awake" in the session fixtures. It should hold at least one footballer under the limit-break cap, two at or above it, and enough stone 3001 for both.

Both the locked case and the unlocked case start by tapping a panel and waiting for a ProfileWindow to exist, so I'll write a small openProfile helper for that. I choose panels by reading each PlayerPanel's owned footballer. A footballer counts as eligible when limit_break is at least the LIMIT_BREAK_LIMIT_NUMBER constant. I don't hardcode field positions, which keeps the test stable if the fixture's lineup order shifts. I take the field paths ePlayer[1] through ePlayer[10] and materialise the eligible ones with ToArray before the loop. That way the panel lookups happen before any dialog changes the scene.

For the locked case, executing a click on eAwakeButton should return a result starting with "not interactable". That asserts the button is disabled, and it avoids relying on the absence of a dialog after some timeout. In the eligible case I switch to the spirit tab, the third toggle. The list populates asynchronously, so I poll until the add button reports "clicked". The comment assumes each stone gives 10 points and level one needs 20. That figure comes from the game's data, so I must check the fixture data agrees. After one add, the exec lock button must still be not interactable. After a second add I execute. The test then asserts that the local owned-footballer data reaches awake_level 1, that the server agrees, and that exactly two stones were consumed, measured with held before and after.

An edge case is animation after execution. I give it some frames before closing the dialog and profile, and I wait for the ProfileWindow to vanish before the next iteration. Otherwise a stale window would satisfy the next FindObjectOfType check.

At the end, the user team should hold exactly two footballers at awake_level 1. That pins down that the fixture has two eligible players and that no one else was awakened by accident. It also means the fixture must start with nobody awakened.